The room host round-trip test for the doorbell page proves only part of what that page and the other page save. It checks the LED states, the wait delay and the 1/4 and 3/4 levels, but not panel key 1's mode and send delay or the dimmer's minimum level. If any of these stopped being saved by Upload or read back by Refresh, the test would still pass. The test should set these values, save them, clear them on the host and in the form, and confirm that the other page's Read restores them.

Today `RoomDoorbellLEDStatesDelayAndLevelsSavedAreReadBack` opens the doorbell page and sets LED 1's states with the radios and the wait delay in `txtDelay`. It then sets the 1/4 and 3/4 levels through `txtCustomScene1_Leave` and `txtCustomScene5_Leave` and calls `btnUpload_Click`. Next it zeroes `host.WaitDelay`, `arayUVStaus` and `arayCustomScene`, calls `btnRefresh_Click` and checks that everything comes back. Panel key 1's settings in `dgButton` and the dimmer minimum in `sbMin` are saved along the same path, but nothing checks them. I want to extend this test rather than write a new one, because it already drives the exact upload-then-read cycle that these values go through.

For the key, I set row 0 through `Edit`: the mode column to the name of `CsConst.myPublicButtonMode[14]` and the delay column to "05.00". Taking the name from the table rather than typing the text keeps the test in step with the mode list. I set `sbMin` to 40 before the upload. After the upload I put `sbMin` back to 0 and zero `host.PanelKey[0].Mode` and `Delay`. That way a passing assertion shows the read restored the values, not that they simply stayed in the control or on the host.

I open `tabOther` once before the doorbell page. That is probably needed so that page's controls, including `sbMin`, are set up and take part in the save. After refresh I assert that `minimum.Value` is 40, next to the existing level check. Then I switch to the doorbell page and assert the grid's mode and delay cells next to the delay text. The summary comment also needs updating so it lists the key mode, the send delay and the minimum level among the values the read brings back.